The web application's dashboard cannot get live updates from the server today. The only real-time channel is the user hub. We want a dedicated real-time endpoint for dashboard clients, so dashboard views can receive server-pushed updates without polling.

At startup the application registers its services and then maps the controller route and a single SignalR hub, UserHub, at "/userHub". No real-time endpoint exists for the dashboard. Adding dashboard messages to UserHub would mix two unrelated audiences and their method contracts, so I want a separate DashboardHub mapped at "/dashboardHub". The server-side logic for pushing to dashboard clients goes into a DashboardHubMethods class. I register that class as a singleton, next to EslControllerInitializerSingleton, so other long-lived services can inject one shared instance and broadcast through it.

Because it is a singleton, DashboardHubMethods should probably depend only on IHubContext<DashboardHub> and other singletons, not on scoped services such as AccountService. The hub and the methods class live in other files. I still need to check that the dashboard front end connects to the new path and that any authorization matches UserHub. A test should confirm that "/dashboardHub" negotiates and that DashboardHubMethods resolves from the container.